The audio archive code checks frame types and the audio header magic against old constant names. The shared definitions now live elsewhere under different names, so these checks must follow them. Otherwise the archive code will not build, or audio frames will not be recognised during playback.

In OnNewImage, the handler returns early unless newImageEventArgs.FrameType equals FrameTypeCodes.FRAME_TYPE_AUDIO_PACKET. It then reads the first four bytes of the audio data with Utilities.GetInt4 and compares them to (int)AUDIO_HEADER_BEGIN.AUDIO_HEADER_BEGIN_MAGIC. Both constants are being replaced by shared definitions: the frame type becomes FRAME_TYPE.AUDIO, and the magic becomes AudioHeader.AUDIO_HEADER_BEGIN. The other archive audio control also switches its check from PictureDataType to FRAME_TYPE.AUDIO and drops its SolneDor.IVS.Resources import. I align this file the same way so both paths use one frame-type vocabulary.

AudioHeader.AUDIO_HEADER_BEGIN is probably an unsigned value with the high bit set. I wrap the cast to int in unchecked, so the comparison with the signed GetInt4 result keeps the same bit pattern and does not fail as a constant overflow. The log message and the early returns stay as they are. A test should feed one audio frame with the correct magic, one with a wrong magic, and one non-audio frame, and check that only the first gets past both checks.